Almost every method in this part of the main window class carries an attribute that tells the JIT never to inline it. That covers event handlers, popup helpers, drag-and-drop code and two-line wrappers alike. No comment explains any of them. They make the file noisy, they keep an extra namespace import around, and they suggest a constraint that nobody can name. I want the window code to read as ordinary C#, with no per-method inlining directives. Behaviour must stay the same, and nothing in the app should depend on these methods keeping their own stack frames.

Each method in this part of MainWindow is marked with MethodImpl(MethodImplOptions.NoInlining), from AnimateElementToTarget through OnOpenAppFolderClick. That attribute is the only reason the file imports System.Runtime.CompilerServices. The attribute changes nothing about what the methods compute. It only stops the JIT from folding a method body into its caller. For most of these methods that is moot anyway. OnAboutClick, OnDuplicateClick, OnFilesDrop, OnDriveDrop and the rest are probably hooked up from XAML or through event subscriptions, so they are called through delegates and are not candidates for inlining in the first place.

The methods where inlining could actually happen are the small private helpers called directly from other methods in the class. Examples are JobFinishes, HidePreview, ResetDuplicatePopup, CloseNewFilePopup and OpenSelectedRecentFolder. Letting the JIT inline these is harmless. They touch UI state, call ClearMessage or ResetPreview, and return. Nothing in them is timing-sensitive or reflective. It is unclear why the attribute was put on everything. Nothing in these bodies calls for it, so I'm taking it off every method instead of guessing which ones might need it.

The one place I need to think about frame identity is OnOpenAppFolderClick, which calls Assembly.GetExecutingAssembly().Location. GetExecutingAssembly reports the assembly that contains the calling code. Inlining a method into another method of the same class does not change that assembly, so the path it returns stays correct. I still want to search the whole project for anything that walks the stack or keys off method identity, such as StackTrace, StackFrame, GetCallingAssembly, or a logger that records the calling method at runtime. Anything like that might be reading these frames. CallerMemberName-style attributes resolve at compile time and don't care about inlining.

Removing the using directive has a catch. The class implements INotifyPropertyChanged, and a property-changed helper with CallerMemberName often lives next to that declaration. If this file uses CallerMemberName, or any other type from System.Runtime.CompilerServices, dropping the import breaks the build. So I need to confirm that the attribute is the file's only use of that namespace before I delete the import. Other partial-class files have their own using lists and are unaffected either way.

I considered a narrower edit: keep the attribute on the methods that end up inside Task.Run or BatchWorker work, such as DuplicateOperation and MoveFromShellDrop, on the theory that background work needs it. Inlining does not affect which thread runs the code, though, and neither does the attribute, so that distinction has no basis. I also considered replacing it with AggressiveInlining, but that just swaps one unexplained directive for another. A plain method declaration is the honest default. The doc comments above JobBegins, DuplicateOperation, ShowPreviewForSelection, ResetPreview and MoveFromShellDrop stay attached to their methods. Only the attribute line between each comment and its signature goes away.

For verification, the first check is that the project still compiles with the import gone. After that I'd exercise the affected flows in a release build, where inlining is actually active. Those flows are duplicating a file, creating a new file from the popup, toggling and clearing the preview, dropping files onto the list and onto the drive bar, dragging a bookmark, and opening the app folder. Each should behave exactly as before, and the app-folder action should still open the folder that contains the executable.